The challan data layer builds its print rows with its own rpt_invoice record type, while the quote side has one of the same name. Challan printing should fill and save the shared quote rpt_invoice records, so that both modules write the rpt_invoice table one way and the types line up across the modules.

Right now SaveTo_rpt_invoice and SaveTo_rpt_invoice_Remarks in this challan data-layer class take List<Defination.rpt_invoice>. Inside the ABM6_Challan.DataLayer namespace that name probably resolves to ABM6_Challan.Defination.rpt_invoice. The sibling challan classes are moving their lists, their dummy padding objects and Clear_Print_Transaction over to ABM6_Quote.Defination.rpt_invoice. Once they do, the lists they pass in will no longer match these signatures. So both methods need to take the quote type too.

I am adding a using for ABM6_Quote.Defination. Even so, I will write the fully qualified ABM6_Quote.Defination.rpt_invoice in the signatures rather than the bare name or Defination.rpt_invoice. With two Defination namespaces in scope, a short name is ambiguous or could quietly pick the challan one. Any local rpt_invoice objects in the bodies probably need the same treatment, and that still needs a look. A test should fill a list of quote rpt_invoice records and check that both methods save rows and pad pages as before, with MaxCounter and MaxCounterR still coming from the INI.